In GetNewMapper, the local flag that carries the user's "active accounts only" migration choice is named activeSuppliersOnly. It actually drives ExportPluginCA.ActiveAccountsOnly for accounts, so the name misleads anyone reading or changing this code. Rename it so it matches what it controls, with no change in behaviour.

GetNewMapper looks up the option page's MappingModel and walks its mappers. For the MigrationOptions mapper, it compares the stored answer key, converted with System.Convert.ToInt32, against MigrationOptions.AllAccounts_None.ToShort(). It keeps the result in a local boolean and then assigns that to (Source as ExportPluginCA).ActiveAccountsOnly. The nearby comment already says this is the accounts question, but the variable is called activeSuppliersOnly. The name probably came from copying a supplier-handling block. It suggests a supplier filter, which is wrong here.

I'm renaming the local to activeAccountsOnly in all three places: the declaration, the assignment inside the loop, and the hand-off to the export plugin. The type, the default of false, the comparison and the cast all stay the same. Because the variable is local to this method, nothing else should need to change. A search for activeSuppliersOnly elsewhere is still worth doing in case similar code exists that should be renamed the same way. This is a pure rename, so existing behaviour is the only thing to check. When the AllAccounts_None key is selected, ActiveAccountsOnly should end up true. Any other key, or no MigrationOptions mapper at all, should leave it false.